Generated resumes show the home place and the work place in each other's slots. When a resume template is filled in, the "{html_HomePlace}" placeholder shows where the person works and "{html_WorkPlace}" shows where they live. The same swap happens in the English template with "{html_EnHomePlace}" and "{html_EnWorkPlace}". Employers reading these resumes get wrong location information. Each placeholder should show its own value, in both languages, wherever resumes are rendered, including the emailed resume.

In this file the resume text is built with a chain of Replace calls on html_ResumeFlag. For the Chinese block, "{html_HomePlace}" is currently replaced with html_WorkPlace and "{html_WorkPlace}" with html_HomePlace. The English block around the "{html_En...}" placeholders makes the same cross-over. The neighbouring calls map by name, for example html_Degree and html_Graduate, so the swap looks like a slip and not a deliberate design. The variable names probably hold the right data, so the fault is in the mapping.

The smallest fix is to give each placeholder its matching variable in both blocks. An alternative is to swap how html_HomePlace and html_WorkPlace are computed earlier in the method. I am not doing that, because it would leave the names lying about their contents, and the other Replace lines trust the names. I should still confirm that those variables are built from the home-place and work-place fields and not from each other. If they are crossed there too, then both fixes together would cancel out.

The email path builds the same templates in its own chain on vEmailTemplete, using vHomePlace and vWorkPlace. It has the identical swap in both the Chinese and English blocks, so it needs the same fix, or the emailed resumes stay wrong. A test should render a resume with distinct home and work values and check that each appears under its own label. It should cover both languages and both the page and email outputs.